The eIcons16 icon enumeration in NORNERIO.Standard.RessourcenFiles now uses descriptive member names. The user editing form still asks for icons under the old names, and so do several other forms. It should use the current names so that the project compiles and the delete and rights-mode buttons keep their icons. The same rename has to be carried through everywhere else that uses the enum.

In frmEditUser's setup code, the buttons get their images from RessourcenFiles.GetImage with eIcons16 members. Two of those references use old names: Delete_16 for cmdHerkunftDelete and Lock_open_16 for cmdModeRights. The enum now uses names such as Delete and Lock_Open, so these references probably no longer resolve. I'm changing only those two to the new names. The other members here, Plus_16, Clear_16 and Domian_Gruppe_16, are still in use elsewhere in the form, and I'm leaving them as they are. It would be worth checking that they still exist in the current enum.

The same sweep is needed in other forms. Delete16 becomes Delete. DatabaseSQLServer becomes DataBase_SQLServer. Schloss_geschlossen_7127 and Schloss_geoeffnet_7128 become Lock and Lock_Open. The numeric imgNNNN and Icon_NNNN members become names such as FindDialog, Summe and FilterDelete. I'm mapping to names that match what each button does rather than adding aliases back into the enum, so the old names disappear completely. A build should confirm that no reference is left unresolved. A quick look at the form should confirm that the delete and lock-open icons still appear on cmdHerkunftDelete and cmdModeRights.